The screening step that checks a drive's serial number against a list file is hard to read and review. Its local variables have opaque names such as num, num2, num3, num4, flag and strA, so it is not obvious which value is the record's total size, which is the fixed-part size, which is the log revision, or what the serial lookup returns. The sibling head BER check step has the same problem. The code should read clearly, with names that say what each value is, and the behaviour and the binary log format should stay exactly as they are.

This step does three things: ExcuteScreening runs the check and saves a record, CheckSerialList reads the list file, and SaveBinaryLog and DecodeBinFile write and read the binary record. None of them is wrong as far as I can tell, but the locals carry no meaning. In SaveBinaryLog, num is passed as the revision to SaveLogHeader. num2 starts at 0 and later becomes the full record length. num3 starts as the 0x10 placeholder and then becomes the length of the fixed part, measured before the command count is written. num4 is the parsed ErrCodeOption. A reviewer has to trace every one of these through both header calls to work that out, and that is where misreadings happen.

My plan is to rename the locals and touch nothing else. In SaveBinaryLog they become revision, sizeAll, sizeHead and errCodeOption, which match the meaning of the parameters they feed. In DecodeBinFile they become result, errCodeOption and commandCount. CheckSerialList gets line and found. GetProgress gets progress. In ExcuteScreening, num becomes returnCode, because it is only ever returned. The code could also be restructured: CheckSerialList could return on the first match, and ExcuteScreening could return a literal. I am not doing that. The goal here is readability at zero risk, and keeping the control flow identical makes each change easy to check by eye.

The head BER check step has the same SaveBinaryLog and DecodeBinFile shape and the same opaque names, so it gets the same names. Both steps then read alike, and the differences between their record layouts stand out more clearly. The existing comment says this record has no flag byte after the status and writes two 30-character strings instead, so the two decoders are not interchangeable. Matching names make that easier to see.

The main thing I have to get right is that no value, order or cast changes. The header calls must still receive 0xF300 and the same three values in the same positions. The (uint) casts on the sizes must stay. sizeHead must still be taken after strListFileName is written and before the command count. sizeAll must still be taken after the last command entry. In DecodeBinFile, the length guard and the return of 1 when too few bytes remain must stay, and the loop must still run commandCount times. In CheckSerialList, the padding to 14 characters, the Substring(6, 8), the exact length-8 test and the break on the first match all stay. The comments that explain them stay where they are.

I need to watch for name collisions. The new names must not shadow fields or parameters. In DecodeBinFile the parameters are uiSizeAll and uiSizeHead, so naming locals sizeAll and sizeHead there would look confusing even though it would not clash. That is why I leave the decoder's size parameters alone and use only result, errCodeOption and commandCount in that method.

A test should show that nothing observable moved. For the same inputs, the record that SaveBinaryLog produces should be byte-for-byte identical, including the updated header's total and head sizes. A saved record should round-trip through DecodeBinFile with every field intact, and a truncated stream should still return 1. CheckSerialList should still match a serial whose characters 6 to 13, after padding to 14, equal an 8-character list line. It should still reject lines of any other length and serials with no matching line. The same round-trip check applies to the head BER step.